When writing settings to the device, rows whose second column is a number get sent even when they are not enabled (first column not "True"). Only enabled rows with a numeric mode should be written, matching how wpset2 behaves, so unchecked settings stop reaching the device.

The write loop walks every row of settingdata. For each row it sends commanddata[4] plus columns 1 and 2 over serialPort1 when the guard passes. Right now the guard joins int.TryParse on column 1 and the column 0 == "True" check with ||. So any row with a numeric column 1 goes out whether or not it is enabled. A row marked "True" with a non-numeric column 1 also goes out, carrying a garbage mode. wpset2 already uses && for this, and the existing comment points to that difference.

I'm switching the guard to && instead of adding a separate early-continue check. That keeps the two write paths the same in form, and I'm updating the comment to say so. Edge cases a test should pin: a "True" row with a non-numeric column 1 now sends nothing, a "False" row with a numeric column 1 sends nothing, and a "True" row with a numeric column 1 still writes the same command string as before.